The Android app no longer builds against the updated AppApi service model. The old helpers namespace is gone, and the visit state filter values used when fetching a finished visit have been renamed. The app needs to compile again and keep retrieving finished visits correctly.

This file imports AppApi.ServiceModel.Android.Helpers, which no longer exists in the updated service model, so the using directive breaks the build. I drop it. Whatever this file used from that namespace probably now comes from shared code, and I still need to check that nothing here depends on it. In the sync block, the client fetches the finished visit with GetVisit, passing VisitStateFilter.Finished and the visitId. The enum has been renamed, and the value that means "only finished visits" is now FinishedOnly. I use that one rather than All. All would also return open visits, and here we only want the finished one.

The call stays inside its try/catch, which swallows any exception, so a wrong filter would fail without a trace. That makes it worth a test that GetVisit with FinishedOnly returns the visit after it is finished and nothing before. Other callers need the same migration, for example the IsNotFinalFilter uses, which become All elsewhere.